When a user deletes a detail line or a refund line from an AR deposit, and changes nothing else, saving does not refresh the tax audit, so it keeps showing the removed line. Copying a detail line also carries over its bank-charge link, which should stay unique to the original line.

The save path only writes the tax audit when needUpdateTaxAudit ends up true. It starts from whether the master row is anything other than Unchanged. The loops over GetValidDetailRows and the refund rows then raise it when a live line is changed. A deleted line never shows up in those loops, so deleting one line and touching nothing else leaves the flag false and the audit out of date. The simplest fix is to also seed the flag when myDetailTable or myRefundTable has any row in the Deleted state. GetChanges(DataRowState.Deleted) returns null when there are none, so comparing with null works and leaves the loops alone. A test should delete a single detail line, then separately a single refund line, on an otherwise unchanged deposit, and check that the audit is written.

Separately, CanCopyDetailField decides which columns carry over when a detail line is copied. It currently excludes only DtlKey, DocKey and Seq. BankChargeDtlKey probably ties a line to its own bank-charge entry, so a copy should not inherit it. Adding it to the excluded names, still matched without regard to case, keeps the copy from pointing at the source line's bank charge.